The item and machine names in the code no longer line up with what the game calls things. The pipe is written as Item.Command. The underground pipe is Item.UndergroundConduit. Picking on an oil or iron tile chooses Item.Oil or Item.Iron, which read as resources, not as the extractor or miner you then place. Machine kinds also live in a separate MachineKind enum. I want one consistent vocabulary that matches the in-game names and the shipped gameplay configuration. That way code, HUD and tests can refer to the same thing by the same name.

Right now the placement controller is full of names that hide what they mean. Choose forces Rotation to 0 when the item is Item.Command, and RotateTarget refuses to rotate Item.Command. In practice that is the pipe, which is always placed unrotated. The underground role override, toggled with X and passed to Preview, PlacementError and Place, is gated on Item.UndergroundConduit. The pick-from-tile code looks at OilAt and at Iron with a remaining amount above zero. It then chooses Item.Oil or Item.Iron. What actually gets placed is probably the extractor or the miner for that tile, so the resource names mislead anyone reading the code.

The root cause is that the Item enum and a separate MachineKind enum grew apart from the player-facing catalogue. Other code has to translate between them, for example a launch pad kind on one side and a launch depot item on the other, or inventory versus chest. I am folding machine kinds into Item and renaming the members to the short names the game uses: Pipe, Underground, Extractor, Miner, Plate, Chest, Hub, LaunchDepot. That removes the translation layer entirely.

I could add aliases or mapping helpers and leave the old names in place. That keeps two names alive for every concept, and the mix would continue to leak into the HUD and the tests. A straight rename is mechanical and the compiler finds every missed reference, so I prefer it. The behaviour of each call site must stay the same. The underground override is still offered only for the underground item. The pipe is still forced to rotation 0 and skipped by rotation. The pick logic still gives oil precedence over iron, and still ignores iron with no amount left.

The travel phase enum gets the same treatment. The camera path that blends toward the ship or the saved factory camera currently excludes TravelPhase.Ascending, and that phase becomes TravelPhase.Pressed. I need to make sure the renamed member is the same phase, so the excluded interval of the sequence does not move. The doc comments that name the pipe case should be updated along with the code. Any inline comment still saying Command deserves a look so it does not contradict the code.

Other files have to follow. The HUD's starter-oil focus point sizes its target from the extractor's footprint. The recipe chooser filters out recipes whose output is a plate. The machine panel branches on launch depot, chest, hub and assembler through Item instead of MachineKind. The gameplay configuration parsing, the catalogue names and save data probably key on these names as well. Those still need checking so that the shipped JSON and any persisted items resolve to the new members, and do not fail or silently map to None.

Tests should pin the vocabulary to the shipped data. A fresh session from the shipped configuration should stock Extractor, Pipe, Generator, Miner, Smelter and Assembler, and have two wells with the resources explored. Placement helpers can put an extractor on the lower starter well and a generator on its output port to prove the renamed kinds still place and power up. A broken power file should still be reported with file, path and message, so that renaming does not disturb configuration errors.